The nett worth screen gets assets and liabilities wrong. The asset total adds up every row, liabilities included. The liability total appears to come out wrong or as zero, because the year column name is passed without brackets. Loans saved as "Interest Only", "Interest Reducing" or "Table Repayment" are also not recognised, so they are treated as an unknown loan type and no repayment schedule is built. Each total should count only rows of its own type, and all three loan types should be recognised, so the nett worth figures can be trusted.

`GetTotalAssets` calls `dt.Compute` with an empty filter, so it sums the year column over every row, liabilities as well as assets. `GetTotalLiability` also has no filter. Worse, it builds `"SUM(" & year & ")"` without the bracketed `SQL_Sum`/`SQL_Brace_Close` pieces. A year column's name is a number, so the expression probably fails or does not refer to the column. The exception is then caught and the total comes out as 0. Separately, `ParseLoanType` matches "Interest only", "Interest reducing" and "Table". The stored values use the capitalised names "Interest Only" and "Interest Reducing", and "Table Repayment" rather than "Table". Every real loan therefore falls to `LoanType.Unknown`.

I'll put the filter in one small helper that builds `Type = 'Asset'` or `Type = 'Liability'` from `TypeColumnName` and the `NettWorthType` value. Both totals can then pass it to `Compute`, and the two expressions stay consistent. I'll also switch the liability sum to the bracketed form the asset sum already uses. This assumes the `NettWorthType` enum names match the text stored in the Type column; the tests set `Type = "Liability"`, which supports that. Enum names hold no quotes, so no escaping is needed. If no rows match, `Compute` returns DBNull, and the existing `IIf` turns that into 0. `IIf` still evaluates `Compute` twice, which is wasteful but harmless. For the loan types, the fix is to make the `Select Case` strings match the stored values exactly.

Tests should cover three things. First, each of "Table Repayment", "Interest Only" and "Interest Reducing" should give a validated `Mortgage` with the expected schedule, while an unknown name like "Balloon" is not validated. Second, a table holding both asset and liability rows should give separate totals per type. Third, a type with no rows for that year should give 0.